Two bugs show up in the carwash minigame. First, when a player swipes the roller quickly across the car, some bubbles the roller has already passed stay hidden. Every bubble the roller has swept over should become visible, however fast the swipe. Second, leaving the carwash with the back button leaves the roller's looping sounds (the roller-on-car loop and the bubbles loop) still playing after the player is back on the road. Those loops should stop whenever the minigame is left, not only when it finishes normally.

For the swipe, my guess is that bubbles are only revealed when the roller's collider overlaps them in a given step. A fast drag moves the roller several units between steps, so bubbles lying between its old and new positions are never touched and stay in invisibleBubbles. The fix should reveal everything along the path the roller travelled since the last step, not just what it is over now. My test enters the minigame, touches the roller, steps, then drags 5.5 units left and steps again. It reads the x position of rollCollider and checks two things: visibleBubbles is not empty, and no bubble left in invisibleBubbles sits to the right of that position. That means nothing the roller passed is still hidden. I need to check which way the reveal logic sweeps so the comparison direction is correct.

For the audio, the roller loops seem to be started through SoundManager when the minigame begins and released only on the normal finish path. The back button goes through LoadSceneOnClickCanvas, which skips that cleanup. So the release should happen wherever the minigame is torn down, probably when the component is disabled or destroyed, and not inside the finish routine.

The audio test needs real clip names. In setup I will assign rollerActiveSound, rollerOnCarSound and bubblesOnScreenSound. The test counts SoundManager's AudioSources whose clip is "RollerOnCar" or "Bubbles" and expects exactly two on entry. It then clicks the back button, waits until the road is back, and expects none left.